In the shard dungeon schedule, tapping a reward slot on an upcoming dungeon entry should open the list of users who summoned the guardian that the piece builds. For some pieces this does not happen, because no guardian recipe is found for them. The reward slots need to work for every piece, and a UI test should cover this path.

Today the recipe lookup in recipe_cache scans RefGuardianRecipe.GetAllGuardianRecipes() and returns only the recipe whose target_guardian_ref_id equals the id it is given. The reward slot probably passes the piece's own ref id rather than a guardian's, so that comparison finds nothing and the lookup returns null. I don't want to change the caller to map piece to guardian first, and I don't want to add a separate piece table. Instead, after the existing guardian match fails, I'll scan each recipe's materials through RefGuardianRecipeMaterial.GetGuardianRecipeMaterials and return the recipe where material_type is 300 and material_ref_id matches. Keeping the guardian match first means existing callers still get the same recipe. If neither scan matches, the lookup still returns null.

In the schedule test, after checking txt_remain_time, I'll tap btn_slots[0] and assert that UI_OtherUserInfo is active. Then I'll hide it and step the engine before closing the schedule, so the close tap isn't blocked by the popup.